Repeated painting and property changes in the graph control leak resources. Drawing a node's text, fill and outline creates a brush or pen each time and never releases it, so GDI handles pile up during long sessions. Also, when a node gets a new shape or a new shadow, the old object keeps its change handlers wired to the node. An old shape or shadow that is still alive can then keep firing the node's change handlers, and it stays referenced. Every brush and pen made for a paint should be released, and only the current shape and shadow should notify the node.

Right now the text-drawing path passes a fresh SolidBrush straight into DrawString. The non-gradient fill passes a fresh SolidBrush into FillPath. The gradient branch builds a LinearGradientBrush into a local, uses it and drops it. The outline pen pn is used in the dash-style switch and then abandoned. None of these is disposed, so each paint leaves GDI+ objects for the finalizer. In the shape setter the comment even admits that the old shape's handlers are not removed there. The shadow setter does the same with the shadow_BeforeChange and shadow_AfterChange handlers.

For the drawing code I'll bind each brush to a local (brText, brFill) and call Dispose right after the draw call. For the gradient brush and the pen I'll call Dispose after their last use. Dispose goes after the switch so every dash-style case is covered. Wrapping each in a using block would be tidier and would also cover exceptions. Explicit Dispose calls keep this a minimal edit that matches the surrounding style, so I accept that a throw in a draw call skips cleanup.

For the setters I'll unsubscribe from the current m_shape or m_Shadow before assigning newValue, then subscribe to the new one as before. In the shadow setter, GetShadowRect still has to read the old shadow first, so the unsubscribe goes after that capture. The unsubscribe assumes the field is never null when the setter runs. The constructor probably always assigns both, but I should check that. Setting the same instance again is harmless, since it removes the handlers and then adds them back.

The same pattern shows up in the shape-path, shadow, grid and link-routing code, where paths, matrices, pens and brushes also get disposed. Those belong with this fix. A test should assign a new shape, change the old one, and assert the node's handlers don't fire, while changes to the new shape still do. It should do the same for the shadow. A paint-loop check that GDI object counts stay flat would cover the disposal side.